Several small helpers misbehave on ordinary input. A setting whose value contains "=" (such as a password) may not be read back whole, and a volume written as "12m3" needs to convert to 12. Adding a company with only a name and website should work. These behaviours need tests.

The existing database test creates and drops the tables and checks the return codes. It never inserts anything, so it does not check whether ReplaceSociete accepts a company with only a name and a website. I add that call between CreateTables and DropTables and expect 0. The Tools helpers have no coverage. I suspect the ini reader splits each line on every "=", which would cut "Password = a=b" short, and I also want lookups to ignore case. So the new test writes a small yoda.ini in m_Dir using "[Connection]" and "Password". It then queries "connection" and "password" and expects "a=b" back, with ConfigIniFile returning 0. ConvM3ToInt("12m3") should return 12.

The test needs a `using Fendatra;` directive, which is probably where Tools lives. In the UI tests, a folder path containing "a=b" should survive a round trip through the session, which probably relies on the same reader. A MyExcel reused for a second sheet should not carry over the first sheet's columns.